In the frame-slider control of the Viewer, a few local variable names do not say what they hold. The drag-start code calls the slider's top edge a "midpoint", the label-spacing loop uses a counter named `iii`, and `GetSliderRect` builds its result in a variable called `tmp`. This misleads anyone reading or changing the drag and label logic. The names should describe their contents, and behaviour must stay exactly the same.

When a drag starts, the handler stores an X offset from the slider rectangle's horizontal midpoint. The comment says only X is used while dragging. The Y offset is taken from `sliderRect.Y`, which is the rectangle's top edge, yet the local is named `sliderMidpointY`. Someone reading that could think the Y value is centred, or might "fix" it by adding half the height. I'll rename it to `sliderTop` so the name matches the value. I'm not changing the computation itself, because the comment says Y isn't used during drags, so its exact value doesn't matter to current behaviour.

The label-frequency loop counts steps with `iii`. That counter's only job is to alternate the multiplier: on even steps frequency is multiplied by 5, and the other branch handles odd steps. Calling it `step` makes that alternation easier to read. `GetSliderRect` fills a `RectangleF` named `tmp`, and `sliderRect` is the obvious name for it. It also lines up with the callers, which already use `sliderRect` for the returned value.

These are purely local renames inside the methods, so nothing outside them needs to change. I only need to make sure every use inside each method is updated, and that `sliderRect` in `GetSliderRect` doesn't shadow a field. There's no behaviour to pin down in a new test. Any existing tests of the slider rectangle's position, drag offsets or label spacing should pass unchanged, and a build confirms no stale references remain.